The test level puts the exit pickup and the dog at z = 19, which is too close to the soldier standing at z = 20. Soldier bodies are also under-damped and drift too much under motor forces. As a result, the soldier, door and weapon scenarios that new tests exercise don't play out predictably. The layout and physics need adjusting so those behaviours are reproducible.

Level builds a fixed scene. It has pickups along x = 0, a door, a soldier at (0, 0, 20), a dog at (4, 0, 19) turned 90 degrees, and an exit pickup at (-4, 1, 19). The shared rigidbody helper gives every soldier part a drag of 10. The new tests depend on exact outcomes. The player stands at z 15.5 or 17.6 and hits the soldier with a pistol, knives or the shovel. The tests also check that the torso turns toward the player and that a gun opens a door set at z 18.5. With the dog and exit at z 19, they sit nearly level with the soldier, and the dog's colliders and the exit trigger can probably get in the way of those interactions. Pushing both to z 21 moves them behind the soldier, out of the player's approach.

Drag of 10 probably lets hit staggers and walking forces swing the torso too far. That makes hits miss from one frame to the next. Doubling drag to 20 in the shared helper damps every body part in one place, which is simpler than tuning each motor's force. It is still worth checking that walking and twisting stay strong enough against the extra damping. The tests should pin down health values after a set number of hits, a single greeting, and the torso's facing.